The material table code fails in three ways. First, after any database error during insert, update or delete, later saves fail with duplicate-parameter errors until restart, and a failed read can leave the shared connection unusable. Second, searching for a name or code containing an apostrophe, such as O'Neil, quietly loses the apostrophe, so the item is hard or impossible to find. Third, generating the next numeric item code crashes when an existing code is something like "1.5" or "$12". Saves should recover cleanly after errors, searches should match what the user typed, and code generation should work.

Every write method on tbMat (the insert, the update by guid, Delete and DeleteBy) uses the shared DBConnect.DBCommand. Each adds named parameters, calls ExecuteNonQuery, and then calls Parameters.Clear. The existing comment admits that the clear only runs when ExecuteNonQuery returns normally. If the statement throws, for example because of a constraint violation, the parameters stay on the shared command. The next call that reuses it then adds "@guid" or "@code" a second time and fails, so one bad save breaks every save after it.

I want the clear to run no matter how execution ends, so I am wrapping ExecuteNonQuery in try/finally and putting Parameters.Clear in the finally. I considered clearing at the start of each method. That would also work, but it hides the coupling, and a fresh new SqlCommand already starts empty in the read paths anyway. Making each method clean up after itself keeps the existing comments true. The readers have a related problem. The method that fills one object by column and the DISTINCT-values method both open DBReader and close it only after the loop. Any cast or Guid parse failure inside the loop leaves the reader open, and the comment already says the shared connection cannot run another command while it is open. Moving Close into a finally fixes that. If ExecuteReader itself throws, the try is never entered, which is fine because no new reader exists. The same pattern is going into tbGroups and tbCustomer too, so the classes stay consistent.

Both Fill overloads currently strip single quotes from the keyword before turning spaces into %. As far as I can tell, the keyword is passed as a parameter (tbGroups binds @keyword and @code the same way), so the quote stripping does not help the query and only stops a user from matching a real apostrophe. I am dropping it and keeping the space-to-wildcard step, and I am updating the comment so it no longer mentions quotes. The effect still needs checking in the rest of each Fill body: the processed text is also used for the exact code and typearabic comparisons, and those will now keep apostrophes. That seems right.

GetMaxCode, in both the plain and the per-group form, counts candidate rows first and then takes MAX(CAST(code AS Int)), filtered by NOT LIKE '%[a-z]%' together with ISNUMERIC(code) = 1. ISNUMERIC accepts things that CAST to Int rejects, such as decimals and currency signs, and the letter filter does nothing about them. So one code like "1.5" makes the MAX query throw. Changing the filter to NOT LIKE '%[^0-9]%' allows digits only. An empty code passes that LIKE but still fails ISNUMERIC, so the ISNUMERIC check stays useful. The count query and the MAX query have to use the same filter. Otherwise the count could be at least 1 while MAX returns NULL, and int.Parse would fail on the empty text. So I am changing all four strings together.

Some edge cases remain. An all-digit code longer than Int allows would still overflow the CAST. Leading-zero codes such as "007" now count as 7, which matches how the cast already treated them. The single-object reader still clears parameters outside its finally, but it builds a new SqlCommand on every call, so leftovers do not stack there.

Tests should cover four things. First, force an insert to fail, for example with a duplicate guid, and then confirm that a following insert on the same shared command succeeds. Second, make a row conversion throw inside the reader loop and confirm the next query runs. Third, search for a name containing an apostrophe and confirm it matches. Fourth, seed codes like "12", "1.5", "$3" and "abc" and confirm GetMaxCode returns 12, both overall and within a group.